The race tests only check an internal start flag after a perfect start. They never fire from the keyboard or follow the player's shot count through the race. Nothing checks that destroying rivals is counted or that five kills plus a win unlock the "destruction master" award. I want tests that pin this down so the shooting and kill-reward behaviour can't regress unnoticed.

The keyboard race test drives a perfect start with "run 340", "hold w", "hold a" and then runs 80 frames. Afterwards it asserts `Player().start_race` equals 1. That is an internal flag, and it says nothing about what the player gets from a perfect start. I will split the final run into "run 62", a "key space" press and "run 17", so the two runs total 79 frames, one fewer than the 80 before. I will then assert `Player().shot` is 2 after the start and 3 once "LAST LAP!" appears. This ties the rewards to the shot counter and also exercises firing from the keyboard. My reading is that the perfect start grants shots, space fires one, and the last lap grants another. I should confirm that against the player code before trusting the exact numbers.

For the award I will add a separate test. It runs 402 frames into a 1-lap race, then sends `hp_down_by_player` with 5f to "enemy_car" five times. It forces a win by setting `passed_point` to 100f, runs 2 more frames, and checks that PlayerPrefs holds 5 for "gc_enemy_death" and 1 for "destruction_master". One risk is PlayerPrefs carrying over between tests. I still need to check that `p.Clean()` or the setup resets those keys, or the count of 5 could be polluted.